In the ZIP archive helper class, the wildcard methods (AddFolderEx, ExtractWildcard, the folder-targeted extract variant, and RemoveWildcard) each hold their search-pattern matcher in a local called `fs`. In file-system code that name reads like a file stream or a file system handle, so anyone skimming these methods has to stop and check what it is. We want these locals to have a clear, descriptive name that says they hold the file-spec pattern. Behaviour must not change; this is purely about readability and consistency with the rest of the project's naming.

Each of these methods builds a PFFileSpec from the caller's searchPattern at the top and then calls IsMatch on it inside a loop. In AddFolderEx that means testing every path returned by Directory.GetFiles on the source folder. In ExtractWildcard and its destination-folder variant it means testing each entry's FileName before extracting. In RemoveWildcard it means testing the names gathered into filesObtained before removing entries. The matching itself is fine. The problem is only that the variable is named `fs`, which in a class full of Path, Directory and stream work suggests a FileStream rather than a pattern matcher.

I will rename the local to fileSpec in all four methods. That mirrors the type name, so a reader knows at once what it holds. It also fits the other locals around it, such as source_folder, dest_file and filesObtained, which already use full words. I considered a name tied to the role, like matcher or pattern. But searchPattern is already the parameter name, and using the type's own name is the least surprising choice.

Each `fs` is a method-scoped local. The rename only touches its declaration and its single IsMatch use in each method. I need to make sure no other identifier in these methods is already called fileSpec, so nothing gets shadowed. Some of these methods also keep a loop variable named file, which is a different identifier, so there is no clash. Nothing public changes: method signatures, return values and the PFFileSpec constructor call all stay as they are. Callers outside the class are therefore unaffected.

Other files in the project probably use the same `fs` pattern around PFFileSpec. They are worth a look so the naming ends up consistent everywhere, but they are separate edits. Within this file I should also check whether any other method still declares a PFFileSpec as `fs`. If one does, it should get the same rename so the class stays uniform.

Since nothing about behaviour changes, a test only needs to pin down that the wildcard operations still match the same set. Adding a folder with a pattern should include only the matching files. Extracting with a pattern, with or without a destination folder, should return the same count and write the same entries. Removing with a pattern should drop only the matching entries and report the right count. Existing tests for these methods, if there are any, should pass unchanged, and a clean compile already shows the rename is complete.